When a user edits an existing AI effect in the clone modal and runs a test, the last test result and input image are saved back onto the effect. The save uses the entity captured when the modal opened, so any changes made to that effect since then get overwritten. The saved result should keep the effect's current stored state intact.

Right now, in edit mode with a test result that has a ResultMediaCloudId, the code sets LastTestResultImageCloudId, and LastTestInputImageCloudId if the input has a CloudId, on `sourceEntity` and calls `UpdateAiEffect` with it. `sourceEntity` is whatever object this method was handed. Probably it was captured when the modal opened. If the effect was modified or saved elsewhere in the meantime, writing back this stale object resets those fields to old values.

My fix is to re-read the effect through `_aiEffectService.AiEffectRepository.GetById(sourceEntity.LocalId)` just before the write. I only set the two test-related fields on that fresh copy and save it. If the lookup returns null, for example because the effect was deleted while the modal was open, I skip the update instead of re-saving a dead record. I would rather do this than refresh `sourceEntity` in place, because that could disturb callers still holding it. A test should change a field on the stored effect after the modal opens, finish a test in edit mode, and then check two things: the change survives, and the test result and input IDs are stored. A second test should delete the effect and check that no update is attempted.